The menu script mixes two ways of referring to its own static state. RateUs, AllowAdd, sceneChange and isPlayingBtn are sometimes written with the MenuScene class prefix and sometimes without it, even within the same block. For example, isPlayingBtn is read bare and then assigned through the class name. This makes the startup and OnGUI code harder to read and suggests a distinction that does not exist. I'd like the script to refer to these fields one consistent way, with no change at all to how the menu, rate prompt, sound toggle or loading screen behave.

Right now the startup method resets RateUs to false through MenuScene.RateUs, a few lines after assigning sceneChange = 0 with no prefix. In OnGUI the same split shows up. The play button sets MenuScene.sceneChange and MenuScene.AllowAdd. The high-score button sets MenuScene.AllowAdd. The rate button sets MenuScene.RateUs. The sound toggle checks isPlayingBtn bare but assigns MenuScene.isPlayingBtn. The loading-screen check at the end reads MenuScene.sceneChange. Since these names resolve through the type name, they have to be static members of MenuScene. Inside the class, the qualifier adds nothing; it is just noise left in some places and not others.

I could go the other way and qualify every access, which would make the static nature explicit. But the unqualified form is already used in several spots, including the reads of isPlayingBtn and the earlier sceneChange assignment. Dropping the prefix everywhere is the smaller edit and matches how the rest of the method is already written. I am keeping this to the class's own static fields. Calls like GUI.Button, Application.LoadLevel and the SendMessage calls on startUpSoundController stay exactly as they are.

The one thing that could make this more than cosmetic is shadowing. If the startup method or OnGUI declared a local or parameter named RateUs, AllowAdd, sceneChange or isPlayingBtn, the bare name would bind to that instead of the static field. So I need to check those methods for such declarations before relying on the unqualified names. C# does not allow an instance field with the same name as a static one in the same class, so that case cannot arise. Other scripts that read MenuScene.AllowAdd or MenuScene.sceneChange from outside are unaffected, because they must keep the qualifier and nothing about the fields' declarations changes.

Behaviour should be identical, so the real check is that the project still compiles and the menu still works. Pressing play should show the loading overlay, and the rate button should hide the menu buttons. The sound toggle should still flip isPlayingBtn and send the volume messages once per transition. There is probably no automated test around this OnGUI code, so a quick manual pass through those paths is what confirms nothing moved.